When a new document of each kind has a title with a non-ASCII character, such as "Kïnd", and is saved, the character must reach the saved file exactly as typed. Today nothing checks this, so a lossy or mis-declared encoding could mangle non-English titles without anyone noticing.

The test loops over each document kind. For each one it creates a new document, types a title, saves through Save As or the toolbar's Save, loads the file with XmlDocument, and checks the root element name, window caption, stored file name and dirty flag. The title text is never read back. It is also plain ASCII, so an encoding fault in the save path would go unseen. That could be a writer that drops non-ASCII characters, or one whose bytes don't match the declared encoding.

I am changing the typed title to contain "ï" and asserting that the raw file text contains ">Kïnd i<". Reading the file with File.ReadAllText instead of comparing against the parsed DOM checks the bytes on disk. It also shows that the character is written literally, not as a character reference. ReadAllText detects a BOM and otherwise assumes UTF-8, so without a BOM the check effectively requires UTF-8 output. The save code in other files probably needs a look so that every kind writes UTF-8 consistently and declares it.